Rule expressions misbehave in two ways. A condition on a record's last field never matches, even when the value is right. Once one term carries an index qualifier such as 25[n], later plain terms in the same rule silently inherit it. Rules like these should evaluate as written.

In the parser, the state machine reads a record and field pair and calls Add(level, stack, new Element(r, f, idx)), then returns to _start_. It never puts idx back to '0'. So after a bracketed term like 25[n],7, a following 25,7 is built with the same 'n' qualifier instead of the plain default. I will reset idx to '0' right after each element is added, so every term starts clean. In matching, the guard uses field < br.FieldCount. But fields are 1-based and read through br[field - 1], so field == FieldCount is a valid last slot that the guard rejects. The bound should be field <= br.FieldCount. The comment needs the same fix.

Field 0 and anything above FieldCount must still never match, and the record number check stays as it is. A test should combine an indexed term with unindexed ones on the same record and include the last field, for example 25[n],7=2500 & 25,7=1000 & 25,15="B" against the check headers. It should assert that the whole rule matches.